Searching parcels by address gives false hits. When a user fills in both street number and street name, a parcel is found if one of its linked addresses has the number and a different linked address has the name. For example, a parcel linked to "12 Main" and to another address on "Oak" turns up for "12 Oak". Results should only include parcels where a single linked address meets all the filled address fields together. A group of search conditions that belong to one address must be tested against the same address row, not each on its own.

Today Search turns every where term that goes through a collection into its own EXISTS subquery. Where walks the list, and for each term with a condition it calls Path from the root map, alias "t" and index 1. When Path reaches a collection property, it opens an EXISTS over the child table with a fresh alias and recurses for that one term only. A nested group is handled by calling Where again with the root map, so grouping changes only how terms are joined with And or Or, never which row they are tested against. The address control adds each filled field as a separate term on bindPath plus the field name. Street number and street name therefore each get their own EXISTS and can be satisfied by two different linked addresses.

The fix is to let a nested group mean "met by one child row" when its path crosses a collection. Where needs to work from any alias and path index, not only "t" and 1, so it can run inside a subquery. For a nested group, I take the path of its first term and hand the group itself to Path. Path keeps walking references as it does now. When it reaches a collection, it builds the EXISTS and calls Where on the child map, with the child alias, index i + 1, the group's terms and the group's inner concatinator, all collected into the subquery's own join list. If the path ends without meeting a collection, Path returns null for a group, and Where falls back to the old flat recursion. Groups that do not touch a collection keep their current meaning. Path's term parameter widens to DBOperative so it can carry either kind, and the final Compare casts back to IDOperativeByCommonID.

I prefer this to inventing a new "same row" operator or giving special meaning to sharing a path prefix. Nested groups already exist, callers already build them, and "one group, one row" is easy to explain in the summary. Merging EXISTS clauses afterwards by matching path prefixes would be fragile and would change the meaning of existing flat terms.

There are edge cases. The first term decides where the collection is. The other terms in the group are resolved against the child map from i + 1, so they must share the same prefix up to the collection; otherwise map.Find fails for them. Nested groups inside the subquery recurse correctly, since Where now carries alias and index. An empty group would make taking the first term throw. The address caller only adds the group when it holds at least one term, but other callers probably need a look. If every term in the group lacks a condition, Where returns null and the EXISTS text would end in a dangling AND. When a group's path crosses references but no collection, Path may add joins before returning null, and the fallback walks them again. Whether Join reuses an existing join needs checking.

The other change is in the address control's GetSearchParams. It now collects the filled fields into one group, with inner And and outer None, and adds that group to where only when the group is not empty. The select of the address key stays as it is. Its doc comment should say the fields form one group met by one address.

The test should link one parcel to two addresses, one with number 12 and one on Oak. Searching for number 12 with name Oak must not show the parcel. Keeping the number and changing the name to Main must show it, which proves that a single matching address still finds the parcel.